The warning that the ship is about to leave the wharf only ever appears on the first visit. On later visits players get no departure warning and can miss the ship. The warning should appear once on every visit, not once per session.

Right now the departure check runs only while isUserNotifiedAdoutShipDeparture is false and the remaining escape time is strictly between MIN_TIME_TO_NOTIFY_USER_ABOUT_DEPARTURE and TIME_TO_NOTIFY. It starts the NotifyUserAboutDeparture coroutine and sets the flag to true. The ship-departure branch does several things: it schedules nextArrivalTime, switches ShipController to DEPARTURE, calls ResetTask and hides the wharf window. It never clears the flag, so after the first warning the guard stays closed. The existing comment even says it fires once while the flag stays set.

I'll clear the flag in that departure branch, right after ResetTask, so each visit starts fresh. I'm not clearing it on arrival instead, because the departure branch is the one place that already resets per-visit state. Restored or saved state may still need a look: if the flag is saved with the wharf, an old save could load with it stuck at true. A test should pin down that two visits in a row each start the warning exactly once, and that the flag goes back to false after departure. I'll also reword the comment.